When the wizard reads a DPG409 pressure gauge, the alarm deadband spinner shows a wrong value. A deadband the wizard has just sent does not read back as the same figure. The spinner should show the deadband as a percentage of the range, so that sending and reading again agree.

In the pressure branch, the read-back first converts dDeadband from the process units into the range's units, and DisplayDeadband uses that converted value. The spinner, though, is set to ScaleHigh divided by AlarmDeadband. That is an inverted ratio that has nothing to do with how the value is interpreted when it is sent. PerformDeadbandChange treats updnAADBand as a percentage of RangeHigh. So I will set the spinner to the converted dDeadband divided by Val(RangeHigh), times 100. That uses the same basis as the send path. Tweaking the old ScaleHigh ratio would leave the two directions inconsistent.

With the new formula, a large deadband on a small range can give a percentage that probably falls outside the spinner's limits. The calibration tests put the gauge in bar with UP 4, so they should also set ADB 0.5, which keeps the deadband inside the 6.9 bar range. A new test should set 0.5 at step 4, finish, check that the gauge holds ADB 0.5, then run the wizard again and expect both the spinner and lblDB to read 0.5. That is 0.5 PSI of a 100 PSI range.